In ExprMulElement, the sparsity validation flags have names that say the opposite of what they mean: the flag set when an index is out of range is called "rngok", and the one set when indices are not strictly increasing is called "ijsorted". A shape-size local also carries a stray leading underscore. Rename these so the code reads correctly, with no change in behaviour, which makes later maintenance less error-prone.

The validation code loops over msp and sets rngok to true when an entry is negative or at least shapesize. It sets ijsorted to true when an entry is greater than or equal to its successor. It then throws IndexError("Invalid matrix data") or IndexError("Matrix data not sorted"). So each flag is true exactly when the condition its name describes is false. Anyone reading "if (rngok) throw" would think the code rejects valid data. I rename them outofrange and unsorted. The comparisons, the order of the checks and the messages all stay exactly the same. I keep the two separate loops and do not merge them or return early, because this is purely a naming fix.

Later, _newshapesize is the product of narr[shape_base+i] over nd dimensions, compared with newnd to decide newsp. The underscore prefix breaks from the other locals, so it becomes newshapesize. Every use is inside this short block, so nothing else needs to change. Existing tests for out-of-range and unsorted index errors should still pass unchanged.